UI tests that open MainWindow one after another can pick up the previous test's still-open MainForm, and Dispose can leave the UI thread running under Mono when a window that owned a dialog stays open. Each test should get its own fresh window and shut it down reliably.

Right now the MainWindow constructor starts the STA thread and waits for the first MainForm in Application.OpenForms that has a handle and is visible. If an earlier test's form is still listed, for example because Mono kept it open, the new test attaches to that stale form instead of its own. To avoid this, I take a snapshot of the MainForm instances that exist before starting the thread, and then wait only for a form that is not in that snapshot. Each test then binds to the window it created itself.

Dispose closes the form and calls thread.Join(5000), but it ignores whether the join succeeds. Under Mono, a window that was the owner of a dialog sometimes stays open, so the message loop keeps running. My plan is to join for 3000 ms, and if that fails, call Application.ExitThread on the UI thread through Ui, wrapped in a try because the thread may already be gone, then join again. This stops the loop even when a stray window remains. I also keep the watch dialog in the F11 test from lingering by disposing it explicitly. A test should pin down that consecutive MainWindow instances get distinct forms.